The unit enums in UnitsConvert carry many alias spellings for the same unit, such as Millimeter, Millimeters, M, Meter, Inch, KiloNewtonMeterSquared and PoundsPerSquareInch. Call sites mix these freely, so the code is harder to read and search. The enums should have exactly one name per unit, and every component should use those canonical names. Conversion behaviour must stay exactly the same.

This file builds the glass cross-section mesh. It converts the summed layer thickness (height), the air-chamber offsets accumulated in _glassAcc, and each pane's _width from millimetres into the current document length unit, and it writes the source unit as UnitsConvert.LengthUnits.Millimeter in every case. That name is only an alias of mm in the enum. Once the enum is cut down to one value per unit, Millimeter no longer exists and this file stops compiling. Switching the three calls to LengthUnits.mm keeps the same enum value, so the numbers do not change.

I am also considering keeping the aliases and marking them obsolete. That would only hide the inconsistency, and the goal here is one spelling per unit. So every caller moves to mm, m, inch, kPa and psi: this file and the other components, including callers that pass the extra argument explicitly. The Convert overloads also rename their misleading `decimals` parameter to `power`. Any caller that passes it by name probably needs a check. The LoadCombinationUsages rename to Deflection is a separate change to another component. Existing conversion tests should pass unchanged, and I would pin down that mm to the document unit still gives the same factor as before.